In the uninstall routine of the MorphDriverUninstall3 installer class, several local variables have names that hide what they hold. `tstFile` holds the two state files that get deleted, `path2` holds the path of the bundled driver installer executable, and `temp_request` holds the HEAD request sent to the uninstall landing page. The code works, but anyone maintaining it has to read each use to work out what each variable means. I want clearer names with no change in behaviour, so the cleanup logic reads plainly.

The routine takes the directory of the install path, falling back to the executing assembly's directory when that comes out empty. It then deletes `_jrStateFile` and `_fullStateFile` if they exist, reusing one local, `tstFile`, for both. Next it launches `SBDriverInstaller.exe` from the `Drivers` subfolder elevated with the "u" argument, and later sends a HEAD request to a landing URL with a 5000 ms timeout and redirects turned off. The names `tstFile`, `path2` and `temp_request` come from an unclear origin. "tst" reads like "test", even though these are real state files being removed. `path2` suggests nothing except that an earlier `path` exists. `temp_request` doesn't follow the camelCase used around it.

I'll rename them to `stateFile`, `driverPath` and `request`. I'll keep the single reused local for both state files rather than splitting it in two or pulling out a helper. That keeps this a pure rename with the same control flow and avoids restructuring code that has no tests behind it. None of the new names shadows anything in the scopes involved: `path` and `dir` stay distinct from `driverPath`, and `request` lives only inside its try block. The `startInfo` properties, the timeout, the HEAD method and the `using` around the response all stay exactly as they are.

All three are locals, so nothing outside the method needs to change. Because behaviour is meant to be identical, the useful check is that the project still compiles. A manual uninstall should still delete both state files when present, start the driver uninstaller with the "u" argument, and make the HEAD call.